In the routine that stores a channel's mode in the module's E2 as a low byte and a high byte, the explicit uint casts are noise, because mode is already unsigned. They should go, and the two bytes written to the module must stay exactly the same.

The code writes each channel's mode to the module's E2 with two DapiSpecialCommand calls. The low byte goes to index ch*2 as mode & 0x00FF, and the high byte goes to ch*2+1 as (mode & 0xFF00) >> 8. Both results are wrapped in (uint) casts. Once mode is a uint, which it is or is about to be, those masks and the shift already produce uint. The casts then add nothing and only hint that a narrowing or sign conversion is happening when none is. I drop them and leave the masks, the shift, the indices and the command constant alone.

This only compiles if mode really is uint. If it were int, the assignments would fail to build, so I need to confirm the declaration and any callers that pass signed values. As the existing comment says, bits above 0xFFFF are still dropped. A test should check that a mode such as 0x1234 sends 0x34 to index ch*2 and 0x12 to index ch*2+1. It should also check that 0x00FF and 0xFF00 split correctly.